The test suite's wording is uneven and hard to read. The summary of ServiceTests calls the web service calls "jobs". The test that awaits GetqrInfoAsync keeps its completed result in a variable called qr2, which looks like a second copy of qr rather than the event's outcome. The comments and names should say what they hold, in line with the tidier naming that goes on across the tests.

ServiceTests first calls GetqrInfo synchronously and checks fdjh, ecuid and qrinfo on the result, qr. It then hooks GetqrInfoCompleted, starts GetqrInfoAsync, spins up to 30000 ms until the handler has fired, and checks the result's qrinfo. The variable the handler fills is called qr2. That name suggests a second synchronous ecuinfo, but it actually holds a GetqrInfoCompletedEventArgs. The next block stores its getbxkinfoCompletedEventArgs in a variable called got, so the naming is already inconsistent there. I'm renaming qr2 to qrCompleted so it reads as "the completed event". That is a local rename: the declaration, the lambda, the SpinUntil condition and the final assertion all use it, and all four must change together.

The summary comment also says "jobs". The word clashes with the window tests, which are moving from WindowJobTests to WindowActionTests, so I'm changing it to "calls". None of this changes behaviour. The test should still check the synchronous lookup, the null result for an unknown fdjh, and that the async path delivers "QR" + fdjh within the timeout. Any other "job" wording in the tests probably needs a look as well.